The U-shaped stair class (Schody_U) does not build. Its partial files disagree with each other and with the shared GarbeLor types. The parts restate the base class and the interface in different spellings, and they compare against values that the GarbeLor enums do not offer: left/right run direction, the print-scale mode, label rotation and label placement. I want every part of Schody_U to compile against the current enums and to agree on one meaning. Left-hand flights must still be mirrored, and a print set to a fixed scale must still use WspSkalowania, so that drawings and printouts stay correct.

Schody_U is spread over several partial files. Each part repeats its own base list: this one says GarbeLor.Schody2D and System.Runtime.Serialization.ISerializable, and the others say Schody2D or GarbeLor.Schody2D and ISerializable. That much is legal C# as long as the types agree. The enum comparisons are the real breakage. The run direction is tested against enKierunekBiegu.Lewy here and in one other part, and against strzalkaWPrzeciwnymKierunku, dol_lewo and lw in the remaining parts. The print-scale check names enTrybSkali.Stala, Zalecana, wgUstawien, UstawieniaWydrukuPoz.enTrybSkali.AutomatycznyDlaPojedynczychWydrkow, or enTrybSkalowania.Automatyczne. Every part means the same two ideas, but each spells them differently, and none of those spellings matches the enums GarbeLor actually provides.

I will map each test onto the existing members. Left-hand becomes enKierunekBiegu.Lewoskretne and right-hand becomes Prawoskretne. The fixed print scale becomes enTrybSkaliWydruku.Skala. The label rotation test becomes enObrotTekstuOpisu.Normalnie. The edge placement becomes enPolozenieTekstu.Dowolne. Two things I keep as they are: the local name wgKrawedzi, so the label code below it stays untouched, and WgLiniiBiegu, which already matches.

I also drop the base list from this part and from the sibling parts I am editing, so the inheritance is declared in only one place. I still need to confirm that one remaining part of Schody_U declares Schody2D and ISerializable, or the class will lose its base type. I prefer fixing the references to adding aliases or renaming enum members in GarbeLor, because those enums are shared with other stair types.

There are semantic risks I need to check. Mapping "by edge" onto Dowolne is the least obvious choice, so I need to confirm that Dowolne is the member that means positioning relative to the edge. The comments around the scale test disagree: one says fixed, two say automatic. Even so, all of them replace the clamped value with WspSkalowania, so a single Skala member matches what the code does. The other parts swap m_KierunekBiegu and then test the swapped value. Their mirroring stays correct only if the swap and the test use the same member, and that is why both sides move to Lewoskretne/Prawoskretne together. In this part, UstawUkladRzutu_U mirrors the plan for a left-hand run, and a later method mirrors the text again, so letters read normally. Both of those tests must change together.

For tests, I want the whole project to build first. Then I want to pin down four behaviours. A Lewoskretne flight draws as the mirror image of a Prawoskretne one, with labels that are not reversed. In Print mode with TrybSkali set to Skala, the scale equals WspSkalowania even when that value lies outside MIN_S and MAX_S. Any other TrybSkali value keeps the fitted, clamped scale. The stringer drawings that swap direction restore it afterwards.